Height-limited text wrapping cuts text off in the wrong place. On the first wrap the line spacing counts as zero. The spacing is also read from the component on this object rather than from the child text mesh that is actually being wrapped. Spacing is added to each line's height instead of scaling it. The height limit should match how the text mesh really spaces its lines, from the first pass on.

Right now `Linescpacing` is only assigned after the first `formatText` call, so the first pass runs with whatever the field held before, probably 0. It is also read through `GetComponent(typeof(TextMesh))` on this object, while the mesh being wrapped is `text_obj`, the child found earlier. Inside `formatText`, both the `Max_height` check and the `now_height` accumulation use `LineH + Linescpacing`. A TextMesh's `lineSpacing` is a multiplier on line height, not an offset, so adding it makes the height estimate wrong, and `Max_height` cuts the text at the wrong line.

My fix is to set `Linescpacing = textObj.lineSpacing` inside `formatText`, right where `now_height` is reset, so every call uses the spacing of the mesh it is formatting. I'll change all three height expressions to `LineH * Linescpacing`. I'll keep the assignment after the call in the caller but point it at `text_obj`, so the field still ends up with the child's value. A `Max_height` of 0 still disables the limit. A test should check that on the first call, with a spacing of 1 and again with a spacing of 2, the text stops at the line where the accumulated `LineH * spacing` would pass `Max_height`.